Several Contabilidad forms, including the Destino Gasto form, name their Activated, Load and FormClosing handlers frmempresas_* and frmForm_*. These names are copied from elsewhere and are misleading. Each handler should be named after the form it belongs to, so the code is easier to read and navigate.

In this form, the handlers are frmempresas_Activated, frmempresas_Load and frmForm_FormClosing, even though the form's Name is "frmDestinoGasto". Activated guards its one-time loading with a flag. Load sets toolbar tooltips. FormClosing refuses to close while an add or edit is pending. None of that behaviour is wrong. The names just point at an unrelated form, and the same pattern repeats in frmTbancos, frmSunatBancos, frmplancontable and other Contabilidad forms, which makes searching confusing.

I'll rename each handler to frmDestinoGasto_<Event> and leave the bodies untouched. The subscriptions in InitializeComponent reference these methods by name, so the designer file has to be updated in step, or the build breaks. Activated is public, so any external caller that uses the old name probably needs a check. There is no behaviour to test beyond the fact that it compiles. A quick manual check should confirm that first activation loads once, the tooltips appear, and closing is still blocked during an edit.